The loop that moves each leader tag over its player is indented differently from how the file is meant to be laid out. I want that loop body re-indented so the code reads consistently. Nothing about how the tags behave should change.

The loop sorts MyPlayers and walks i up to Count. For each i it takes the i-th leader, counted from the end of the sorted list, and adds AtOffSet to its Location. It projects that point to screen space with GameCamera and back out through MyCamera. It then adds ForwardPosition, which the comment describes as pushing the tag 4 units forward. Finally it eases Tags[i] toward that point with Vector3.Lerp at Time.deltaTime * 5f. The logic is fine. The only problem is the indentation of the comments and the two statements inside the for.

I am only deepening the indent of those lines and leaving every token as it is. That includes the trailing whitespace, so this stays a pure layout change that is easy to review. I could run a formatter over the whole file, but that would touch unrelated code and bury this small cleanup. Because nothing semantic changes, I don't need a new test. It is enough to check that the script still compiles and that the tags follow the leaders in play exactly as they do now.